The chart base class has no way to take a dataset that was built elsewhere (for example a candle dataset assembled by the applet shell) and slot it in, nor to remove one again. It also doesn't report its size, can't hold the image and text rotator its painter hands it, and can't be painted through the chart interface. The new applet shell and server-side bean both need these to build and draw charts without knowing the concrete chart class.

Right now the chart keeps a fixed `datasets` array with `numberOfDatasets` counting the used slots, capped at `MAX_DATASETS`. A whole array can be handed to the legend through `setDatasets`, but a single ready-made dataset can't be appended or dropped. For appending, I put the dataset in the next free slot, set its `setNumber` to that index, and give it a `Gc` for that slot only if it arrives without one, so colours chosen by the caller survive. Past `MAX_DATASETS` I print a "too many datasets" message with the limit rather than throwing, so one bad parameter doesn't stop the whole page from drawing. For deleting, I find the dataset by reference, shift every later slot down by one, null the last slot and decrement the count. A dataset that isn't in the chart is simply ignored.

`ChartInterface` gains `getWidth`, `getHeight`, `setStringRotator` and `paint`, so the chart needs them. Width and height come from `globals.maxX` and `maxY`, which is what the drawing code already treats as the canvas size. `paint(g)` just delegates to `drawGraph(g)`. The image and rotator are plain fields with accessors, because the painter owns them. Any other class implementing `ChartInterface` still needs a look, since it must now provide these members too. Tests should cover:
- filling to `MAX_DATASETS` and adding one more, which leaves the count unchanged;
- a preset `Gc` being kept;
- deleting from the middle, which shifts later datasets down and leaves the last slot null;
- `getWidth` and `getHeight` tracking globals after a resize.